If I switch on district mode on the notification screen, log out and log back in, the new session still shows the district header. It should show the school name, and tapping it should open school selection, so each login starts clean.

On every start, this activity checks `UserDetails` for `KEY_DISTRICNOTIFY` and removes it so an earlier session's value is not carried over. But the district header is driven by the static `NotifyMainFragment.DISTRIC_MODE_ON`. A static outlives logout within the same process, so after logging back in the fragment still thinks district mode is on. The stored value gets cleared while the in-memory flag stays set.

I could reset the flag in the logout path. But this start-up block is already where the stale district value is discarded, and clearing both in the same branch keeps them in step. It also covers any other way a session ends. The catch is that the flag is only reset when the key exists. That probably holds, because switching district mode on likely stores the key, but it needs a look. I need the `EvveVik.Android.Fragments` using to reach the static.

A test should do the following:
- switch district mode on
- log out and log in again
- assert that `school_name` reads the school, not the district
- assert that tapping `ll_schoolname` opens school selection